When the device closes its end of the network stream, the DeviceObj stream listener thread does not stop. It keeps calling Read, gets zero bytes each time, and spins, burning CPU until someone calls close. The listener should end by itself once the remote side has closed the link.

The listener loop in DeviceObj only checks _isNetworkStreamRunning. It blocks on _network_stream.Read and passes any bytes to processing. A read of zero bytes goes straight back to Read, and the comment says so. On a NetworkStream, zero means the peer has closed, so the thread loops hot and never exits. The fix is to break out of the loop on a zero-length read. I also want the loop to stop once _threadNetworkStream no longer points to the current thread, so that an older listener left behind after enableNetworkStreamMode starts a new one cannot keep reading the shared stream. The comment has to be updated to say this. Since the stream thread writes _listTxRx while callers read and clear it, I'm putting locks around those accesses too.

For the test, I connect a TcpListener on loopback and enable stream mode. I get the private _threadNetworkStream field through reflection, then close the accepted server-side socket. The test asserts that the thread joins within 3000 ms. Before the fix it would spin and the join would time out.